The function-menu test can only click the newest of several same-named buttons, and it assumes the challenge hub is the last row. The menu is now expected to hold six rows with the hub fifth. Tests need a way to click the nth same-named sibling, written as "name#n", the form `show` prints.

Right now `Host.Find` walks the active objects and keeps the last one whose path equals the given path or ends with it, so the newest match wins. Every row of the function list is a `UIButtonEventScript(Clone)` under the same table. That means they all have the same path, and a test can only reach whichever row is newest. The test asserts 5 children and clicks the plain name, relying on the hub being that newest row. With six rows and the hub fifth, the test has no way to target it.

I'd rather address siblings by position in the path than match on label text, because that keeps `Find` path-based and consistent with how `show` numbers shared names. `Collect` will append "#n" only when active siblings share a name. It skips inactive children so the numbering matches what is visible. `Find` also compares against the path with those suffixes stripped, so the bare name still resolves to the newest match and existing tests keep working.

The test should then pin three things: the table holds six children, clicking "#5" closes the list, and the challenge view opens showing 血战 with three entries.